In RocketChargeController, the injected TargetPool is named AmmoStore (backing field ammoStore), but it holds target indicators that get synced with the tracked targets. It has nothing to do with ammo. The misleading name makes the charge logic hard to follow. The member should be renamed to say what it holds, with no change in behaviour.

RocketChargeController takes a TargetPool through an [Inject] property called AmmoStore, which has a private getter and an internal setter over the field ammoStore. Its only use here is AmmoStore.SyncTargets(dictionary), after the controller builds its dictionary of targets. That call syncs target indicators, so "ammo store" misleads anyone reading the charge flow. I'll rename the field and the property to targetIndicators and TargetIndicators. I'll keep the explicit property-with-field shape and the private getter rather than switch to an auto-property, so the only thing that changes is the name. This matches the naming cleanup in neighbouring classes, such as CollisionIndicators and CubeInventory.

The property is internal and is set by the injector, so I still need to check whether the injection setup or any other code refers to AmmoStore by name, for example through reflection or bindings. The existing type-based injection probably keeps working. A test should confirm that the pool is still injected and that SyncTargets still gets the same dictionary.